Several import dialogs hard-code the checked-channel limit of 512. Each one repeats it in its comparison and again in the over-limit message. Changing the limit means hunting down every copy, and a missed copy lets dialogs disagree. The limit should be defined once and used consistently.

In this dialog's confirm handler, `this.checkedCount > 512` blocks the form from closing. It shows `TSI_MSG_INFO_CHANNEL_OVER` formatted with the literal 512, and it resets `DialogResult` to `None` so the user can fix the selection. At least two other import views contain the same check and the same literal, in both the condition and the message argument. The real problem is duplication. If someone edits one literal but not the other, the message could state a limit that differs from the one enforced.

I'll point both the comparison and the `string.Format` argument at a shared `ImportConstant.MaxChannelCount`, and make the same edit in the sibling views, including their comments. That is better than a per-form field or a value parsed from the resource text, because the limit is one domain rule. The comparison stays strictly greater-than, and each form keeps its own message box type. A test should check that the boundary value passes, that one more is rejected, and that the message shows the constant's value.